Sizing values are hardcoded as bare numbers in several forms. These include the chart area width, icon font size, item counts, level count and the no-saved-position marker. Changing one means hunting down every copy, and copies drift apart. Each value should be defined once and shared everywhere.

In this file the chart area position uses a literal width of 98. getIconFont builds its Segoe UI font with a hardcoded pixel size of 24. The graph form repeats the same 98 width. It also sets the axis maxima to 61 and 25, and the icon color form sizes its arrays and loops with 10. The main form compares saved positions against -17. Nothing ties these copies together, so a tweak in one place silently disagrees with another.

I'll reference shared members on Elements: graphMaxWidth for the chart area and fontSize for the icon font. Because this file lives in the same namespace and getIconFont is static, I can probably use the bare names if they're members of this class. Otherwise I'd qualify them, and I need to check that. I could leave each form with its own local constant, but that keeps the duplication. The chart should still span the same width, and the icon glyph should stay the same pixel size. The shared values must therefore equal the old literals, and a test should pin those down.